Several fields in our 2026 form definitions are marked Required even though they are optional on the real forms. Examples are the employee's middle initial, suffix and second street address line. Because of this, import and validation reject rows that leave these fields blank, and many legitimate records have no middle initial, suffix or second address line. Please make these optional fields accept blank values while keeping their length limits. The XML comments should describe the fields as optional, so the documentation matches how the fields behave.

In this interface, Employee_Middle_name_, Employees_suffix_ and Emploee_Street_Address2 all carry the Required attribute next to their MaxLength limits of 20, 25 and 250. ALE_Street_Addresses' second-line counterpart, StreetAddress2 on the payer side, is already without Required. Its summary even points out that the employee's second line differs. The Required markers are the cause of the problem. Any requiredness check driven by these attributes treats a blank middle initial, suffix or address line 2 as a missing value and rejects the row. Most real employees have no suffix and many have no second address line, so this is wrong.

I will simply drop Required from these three properties and leave the other attributes alone: IRecipient mappings, column names, display and print order, example data, SbaPrintColumnName and MaxLength. Tightening the lengths to match the help text, such as a single initial or a 4-character suffix, is a separate question. Changing it now could reject data that passes today, so I will keep the existing limits and just describe the mismatch in the comments. The summaries currently say these fields are Required, and the employer line 2 comment contrasts itself with the employee line. Both need rewording so the employer and employee second lines read as consistently optional.

The same pattern exists in sibling form definitions and should be fixed together. That includes the withholding agent's name 2, other employee middle name, suffix and address2 columns, employer and filer address 2, lender address2, and another Middle_name_. I also plan to drop Required from the 2a taxable amount column, because that box can be left blank. Gross distribution keeps its Required marker.

A test should import a row with the middle initial, suffix and second address line empty and confirm that it passes validation. A second row with an overlong value should still fail the MaxLength check, which shows the length limits remain in force. Genuinely required fields such as the first street address should still reject blanks.